Shutting down the device data handler does not fully release the start, end and tech-control trip parameter entries. Cleanup runs a file-name lookup instead of freeing each entry. Every non-null entry should release its underlying object and its own resources, so nothing leaks across restarts.

In the nested i/j loop, each non-null entry in startTripParams, endTripParams, startTechControlTripParams and endTechControlTripParams gets two calls. One is dataReferenser.Dispose(). The other is getFileNames(). That second call is a query, not a teardown, so the entry's own resources are probably never freed. It may even touch files at the moment we are shutting down. I'm reworking the parameter type elsewhere so that it exposes the wrapped object as `instance` and has its own `dispose()` method. Here I dispose `instance` first and then call `dispose()` on the entry. The four blocks stay parallel, and the null checks stay exactly as they are.

The order matters. The inner object is freed before the wrapper, so `dispose()` should not dereference `instance` afterwards. I still need to check that it doesn't. I also need to check whether the parameter type's `dispose()` already releases `instance` itself. If it does, the explicit call here would dispose it twice. I need to find any other callers of `dataReferenser` or `getFileNames` and update them too.

A test should fill the jagged arrays with a mix of null and real entries and run the cleanup. It should then check that each real entry's instance and the entry itself were disposed exactly once, and that null slots cause no exception.